In the boss appearance cut-in setup, the loaded cut-in atlas object sits in a variable named `obj2`, which says nothing about what it holds. Give it a descriptive name so the atlas assignment to `sprite0` reads clearly, with no change in behaviour.

In AppearBossControl, the boss cut-in code builds an atlas folder and resource name from `MonsterData.index` and asks `BattleResManager.Instance.GetLoadResource` for the GameObject. It then null-checks it, takes its `UIAtlas` component for `sprite0.atlas`, and sets the sprite name to "skill_chara". The local holding that result is called `obj2`. The name is generic, and the trailing number suggests there is probably another `obj`-style local nearby, which makes it easy to confuse the two when reading or editing.

I'm renaming it to `objAtlas` and changing the null check and the `GetComponent<UIAtlas>()` call to match. That is all: no logic changes, and the else branch stays as it is. I'll keep the scope to this one local rather than renaming other nearby variables, and I still need to check that `objAtlas` doesn't clash with another name in the method. No new test is needed. Compiling and checking that the boss cut-in still shows its atlas sprite is enough.